On non-Windows systems the app still tries to create and host the WebView2 control. That runtime exists only on Windows, and elsewhere the control cannot even paint. The web view should be treated as unavailable there, as if no runtime is installed, so the app falls back cleanly.

Right now `EnsureWebControlAsync` goes straight into constructing a `WebViewController` inside a try block. It relies on whatever error handling follows to classify failures. `CreateWebControl` only refuses when `AppSettings.Default.SafeMode` is set. On a non-Windows host, construction either throws something unexpected or produces a control that never paints. It is better to decide up front from `SeldaZa.SeldaZaEnvironment.OSVersion.IsRunningOnWindows` than to depend on how the failure surfaces. I return `InitResult.ErrorNoRuntime` because that is already the meaning "runtime missing". The caller probably handles it by showing its fallback, though that path still needs a look.

Both entry points need the guard. `CreateWebControl` returns false the same way safe mode does, so nothing gets hosted. The async path can also be reached on its own. Tests running off Windows should confirm `CreateWebControl` returns false with safe mode off. They should also confirm that initialisation reports `ErrorNoRuntime` and does not throw.